The server-to-client VIP message classes (VIP info update, VIP level-up reward, and the UC VIP state success/failure replies) pass bare integer message IDs such as 6155 and 7938 to their base constructor. These magic numbers are hard to read, easy to mistype, and can drift from the central message-type table. Each message should be tied to its named message type instead.

Right now each VIP message constructor calls the GameMsgBase constructor with a literal: 6155 for GameMsg_S2C_UpdateVIPInfo, 6156 for GameMSG_S2C_LevelUpReward, and 7938 and 7939 for the UC VIP success and fail messages. Nothing in the file says what these numbers mean, and nothing ties them to the GameMsgType enum, which other message files are also being moved onto. If an ID changes in one place and not the other, dispatch breaks silently. I'll pass the enum member cast to int: MSG_UPDATE_VIP_INFO, OP_RcvLvAward, OP_GetUCVipStateSuc and OP_GetUCVipStateFail. The cast keeps the base constructor signature unchanged, so I don't need a new enum-typed overload.

The main risk is picking the wrong enum member, because the names are inconsistent. OP_RcvLvAward does not obviously read as "LevelUpReward", so I need to check in GameMsgType that each member's value equals the literal it replaces. A quick test should build each class and assert its message ID is still 6155, 6156, 7938 and 7939. That proves the wire behaviour is unchanged and this is only a readability cleanup. Serialization code in these classes stays as it is.